QianFang payments are not prepared with their own settings. The payment-parameter setup pushes the QianFang signing values (code, key, merchant number) from a different platform's branch, while the QianFang branch never does. QianFang requests should be signed with the QianFang row's own values, and that other platform should no longer overwrite them.

In the switch over `m_PaymentType`, the branch that fills `tppp` from `tpo` (terminalId from `tpo.v_code`, merchantNo from `tpo.v_merchant_no`) also calls `OnlinePaymentManager.SetQianFangParameter` with `tpo`'s code, key and merchant number. The `ZENRARENPay_QianFang` branch loads its own row into `tpoQf`, sets `accessToken` from `tpoQf.v_terminal_no` and the platform type, and then breaks without calling it. So a QianFang payment is signed with whatever values that other branch last stored, or with none. Choosing the other platform also silently replaces the QianFang signing state. I am moving the call rather than keeping it in both places, because `OnlinePaymentManager` holds one shared set of QianFang values. Only the platform that actually uses them should write them, and it should use `tpoQf.v_code`, `tpoQf.v_key` and `tpoQf.v_merchant_no`.

QianFang also has to be handled like the other platforms elsewhere. The checkout trace code and the member-charge order number get a QianFang case. The recheckout refund sets the parameters from the stored order and passes the record's own platform type instead of a hard-coded one. A test should check that selecting QianFang stores the `tpoQf` values, and that selecting the other platform leaves them unchanged.